When a match played through the engine ends level, the shoot-out result is only recorded for continental second legs. A drawn continental final, or a level play-off tie decided by penalties, loses the shoot-out. Results should also tell "no shoot-out" apart from a shoot-out that ended 0–0.

Right now, when copying match stats back into the fixture, `fixture.pen` is filled only inside the continental branch, and only when `IsContinentalSecondLeg` reports that penalties are required. The condition `isSecondLeg && penaltiesRequired || penaltiesRequired` reduces to just `penaltiesRequired`. A single-match continental final that ends level never qualifies, so its shootout is dropped. Play-off ties (competitiontype 7 or 8) that are decided in one match are not handled at all. I'll extend the continental condition to cover `IsContinentalFinal` with level scores. I'll also add a play-off branch that is gated on `fixInfo.fixtureInfo.penalties` and level scores. Both copy the home and away `shootout` values.

Because `pen` was a byte array defaulting to 0, "no shoot-out" looked the same as a 0–0 shoot-out. I'm changing it to a short array initialised to -1 each. The quick-sim path must now reset to -1 as well. Any code that sums or displays `pen` probably needs checking. The test for ties without a shoot-out should expect -2 as the sum. Another test should check that a level final or play-off gets non-negative pens copied from the engine.